In the three delay handlers, Delay1_InputValueChanged, Delay2_InputValueChanged and Delay3_InputValueChanged, the local that holds the parameter word read from Wort1, Wort2 or Wort3 is called Parameter0. The name says nothing about what the value is, and the trailing "0" suggests an index or a first slot that does not exist. Anyone reading how the delay and option halves are combined into dpm0044–dpm0046 has to work out what it means. I want the local renamed so it reads clearly as the parameter word, with no change in behaviour.

Each of the three handlers reads a 32-bit word from its Wort tag into a local called Parameter0. It converts the Delay input to a double and clamps it through the Timenum checks into delaynum as tenths. Then it writes the low 16 bits of delaynum plus the high 16 bits of the parameter word into the matching dpm tag. The comment in the first handler explains that the option half comes from the Wort value as last read, and that because the two halves never overlap the masked addition acts as a bitwise OR. The only problem is the name. "Parameter0" hides the fact that this local is the whole parameter word whose upper half carries the option bits. The "0" is unclear and invites the reader to look for a Parameter1 that never appears.

I'm choosing ParamNum so it reads alongside the existing Timenum and delaynum locals, which end in "num" for the numeric value derived from a tag. A name like optionBits would be wrong, because the local holds the full word before the 4294901760 mask is applied. The rename covers the declaration, the assignment from Wort1, Wort2 or Wort3, and the use in the final expression, in all three handlers. Each local is scoped to its own method, so nothing outside these handlers depends on the old name. Still, I'll search the rest of the file for any other Parameter0 that might be meant to match. I'll leave the masks, the clamping and the tag targets exactly as they are.

No behaviour changes, so a test only needs to confirm that the output stays the same. For example, with Wort1 set to a value that has bits in both halves and Delay1 set to some value, dpm0044 should still equal the low 16 bits of the scaled delay combined with the high 16 bits of Wort1. The same check applies to Delay2 with dpm0045 and Delay3 with dpm0046.